In the sub-power calculation in GameDataCalculate, the two variables that pick which stats to read from each sub's StatusList are named maxStatus and maxSubstatus. They never hold a maximum. They hold fixed index positions chosen from calcType. Anyone reading the ranking and summing code can easily take them for stat values or running maxima and misread how subs are ranked. The names should say what the variables actually are, which stat positions are read, and the calculation's behaviour must stay exactly the same.

Right now the method declares maxStatus and maxSubstatus as 0 and 0. A loop over subList then sets them from calcType. Case 0 gives 0 and 1, case 1 gives 0 and 2, and case 2 gives 3 and 4. The values are then used only as subscripts into StatusList, in three places. The first builds orderList pairs, where the main stat plus the sub stat times compensation is the sort key. The second computes subPower for the top-ranked sub. The third adds up subStatusSum and subSubStatusSum over the remaining subs. Nothing takes a maximum anywhere, so the "max" prefix is just misleading. It suggests these hold the largest stat, when they are really positions.

I'm renaming them to statusIndex and subStatusIndex and touching nothing else. The loop that doesn't depend on i could be collapsed into a single switch. But its existing comment already explains that for an empty subList the indices stay at 0 and 0, and hoisting the switch out would change what an empty list yields. That is a behavioural change, which is out of scope here. The switch has no default case either, so any other calcType leaves 0 and 0, and that stays as it is. Folding everything into a single expression or a lookup table would also be a bigger rewrite than the naming problem calls for.

Every use is inside this method, so the rename is purely local. I need to catch all of the ordering, subPower and summing expressions so that no stale name is left behind. A test should check that, for each calcType of 0, 1 and 2 with a non-empty subList, subPower and the two sums come out the same as before. It should also check that an empty subList still behaves as it did.